On the member registration page, the sex, marital status and birthday choices a user makes are not reliably kept when the form is submitted. The birthday drop-downs also keep growing with each postback. Separately, the verification code stays in the session after a registration attempt uses it. Submitted choices should be honoured, and each verification code should be used only once.

In the page load handler, everything after the `onclick` attribute on `cbxShowExInfoTable` runs on every request, including postbacks. That includes binding `rblSex` to `Dictionary.Sex.Get()`, the other list bindings, and appending day numbers with `Items.Add` to `ddlBirthday_Day` (and the year and month lists similarly). On a postback, rebinding probably clears the selections restored from the posted form before `btMemberAdd_Click` reads `SelectedValue`. The `Convert.ToInt16` and `Convert.ToDateTime` calls then fall back to their defaults. `Items.Add` also duplicates entries on every round trip. I will wrap all of that population in `if (!IsPostBack)` so it runs only on the first load. The `onclick` attribute stays outside the guard, and view state should carry the list contents across postbacks.

In the click handler, after the validation block and before the form values are read, I clear `"ValidateCode_" + AppSetting.DomainID` from the session. That way a stored code cannot satisfy a second submission. If the later save fails, the user needs a fresh code, and I still need to check that the image generator sets the key again on each request.

A test should post a registration with non-default sex, marital status and birthday and confirm those values reach the member record. It should also confirm the drop-downs do not grow after a postback, and that resubmitting with the same code is rejected.